Several MainWindow event handlers in the sand table and scene settings code have names that don't match what the markup wires to, or that don't describe the event they handle. The window's event hookups should resolve, and handler names should follow the control_Event convention used elsewhere.

Right now the sand table handlers are called SandSpot_DragCompleted and SandTargetBox_Changed, and the auto-roam handler is SceneAutoRoamBox_Changed. The bodies are fine. The first ends a spot drag by checking and clearing _draggingSandSpot and then refreshing the scene settings preview. The second applies the chosen target scene to the selected spot, guarded by _updating. The third copies SceneAutoRoamBox.IsChecked into _scene.AutoRoam. The trouble is the names. The drag end really fires on the editor's mouse-up, the target box raises a selection change, and auto-roam is a checkbox click. So I am renaming them to SandEditor_MouseUp, SandTarget_SelectionChanged and SceneAutoRoam_Click. I am not touching the logic.

Sibling handlers across the other partial files are being renamed the same way, for example DeleteSandSpot_Click, HotspotColor_Click and EditInteractions_Click. I need to check that the XAML attributes use exactly these new names, or the markup compile fails. The parameter types stay as they are. The test is simply that the window builds and loads, and that dragging a spot, picking a target and toggling auto-roam each still update the preview.